The Designer and Monitor toolbars and menus still use icons from the old ECommonICON naming, such as APP_16X_COMPILEFLOW, APP_16X_NEWFLOW_STOP, NN and the numbered N102_1-style entries. These names say nothing about what they show, and several unrelated commands share the same image. Every command should use an icon whose name states its purpose. Entries that deliberately have no image should use one consistent "no icon" value, so the menus look coherent and future edits are easy to check.

In this toolbar class, the compile button bound to F6 uses ECommonICON.APP_16X_COMPILEFLOW. The "新建(Ctrl+N)" MenuButton uses APP_16X_NEWFLOW_STOP, which is odd for a new-flow action. The two drop-down entries, new flow (Ctrl+L) and new module (Ctrl+M), pass ECommonICON.NN, which is probably a placeholder meaning "no image". Other call sites express the same idea with different members, ECommonICON.NULL in the resource tree menu for example. So "no icon" has several spellings, and the real icons have names that don't describe them.

The enum is moving to purpose-named BM* members plus a single NULLICON for the empty case. Here that means BMCompileFlow for the compile button and BMNewFlow for the new button. NULLICON covers the two menu entries, which currently have no image. I could give those entries BMNewFlow and BMNewModul, as the File menu does. But this change keeps their current imageless look, so NULLICON is the faithful choice.

The rest of the change has to happen together. The old members are retired, so the Monitor toolbar and menus, the Designer File menu and the resource tree context menu all switch to the new names. Any remaining reference to NN, NULL or the numbered members should fail to compile, and a project-wide search should confirm none are left. Resource lookup for the BM* names also needs a look. A test should confirm that each BM* value resolves to an existing image and that NULLICON yields no image rather than an error.